The armour display item and several other call sites do not compile: they pass the texture-loaded callback to `SetTextureName` under named arguments that its signature does not declare. Each call should use the real parameter name so the project builds again and the callbacks still run after load.

In `HeroMenuArmourDisplayItem`, `ArmourTexture.SetTextureName` gets its completion delegate as `onGotTexture:`. That delegate looks up the texture and atlas entries through `GWTextureManager.Inst.GetTextureAndAtlasEntries` once the texture has arrived. Other call sites use other names for the same slot: `callback`, `onComplete`, `onCompleteAction`, `onDone` and `onLoaded`. So the method probably declares one name, `onTextureLoaded`, and every other spelling fails to bind. I will rename the argument rather than add overloads or aliases to `SetTextureName`. Aliases would make the drift permanent. The path built from `ArmourTextureName`, `ArmourPartNameInAtlas` and the gender-specific armour id stays exactly as it is.

Other files need the same fix. Some also carry named flags that likely do not exist either: `keepAspectRatio`, `associateTextureWithWidget`, `isMaintainAspectRatio`, `doFitToWidget`, `replaceMissingWithPlaceholder` and `keepInBounds`. I plan to drop these. I still need to check that the defaults give the same fitting and placeholder behaviour. `updateDimensions` maps to `alterTextureSize`, and `PushMenu`'s `data` becomes `menuData`. The key check is a clean build, plus a test that the armour callback fires after load and still reads the atlas entry.